Some screens in the delivery workflow return result codes that the state machine does not handle, so the app fails to move on. The delivery summary can end with NewInstance or ResetInstance, and finalising a trip returns ASKODOMETER. The driver should land on the right next screen for each.

In this state handler, the delivery summary result only switches to TripDeliveryProcessState when the result is OK or Cancel. The controller actually ends the summary with NewInstance when reason codes are given, and with ResetInstance when the user cancels. Neither code matches a case, so the handler probably does not return true and the flow gets stuck. In the same way, when a trip is finalised and asks for the end odometer, the controller reports ASKODOMETER. Today only EndOdometerSubflow leads to EndOdometerState.

The simplest fix is to add these codes as fall-through labels next to the existing cases. I would not add separate branches, because the destination is the same and the code already groups codes this way. The other state handler needs similar additions for DifotDetails and OK. Tests should check that NewInstance and ResetInstance from the summary lead to TripDeliveryProcessState, and that ASKODOMETER leads to EndOdometerState.